The tubing-system error check still compares each indoor unit's GroupControl against GroupControlTypeEnum.GC_None. The group-control type is now named GroupControlStats, with a member None, and other code is being moved onto current names too. The check should use the current type so it builds and keeps deciding the old-unit count as before.

The branch after the oldOu one that counts control boards toward oldIu_HexCount asks whether any indoor unit in targetTS has no group control. The loop below it asks the opposite for each unit: when a unit does have group control, it looks up that unit's ventilators by GroupName and checks whether any are new equipment. Both tests use GroupControlTypeEnum.GC_None. That name has been retired in favour of GroupControlStats.None, so these two tests need to point at the new member.

I am only changing the name. The comparisons stay the same: Any with equals in the ElseIf, and not-equals inside the For Each. So a unit with no group control still sends the system down the old-count path, and every other unit still leads to its ventilators being checked. I should search the project for any other uses of GroupControlTypeEnum and confirm that GroupControlStats.None means the same "no group control" state. A test should confirm that a system with one ungrouped unit adds ControlBoardCount(False) to oldIu_HexCount, and that a fully grouped system goes on to the ventilator check.